A backup of a named SQL Server instance (for example SERVER\INST3) shows up in the restore list, but restoring it fails when the request names the instance by its leaf name alone ("INST3"). Such a restore should find the backup set and restore the database.

Right now RestoreOneDatabase picks the source instance as the first non-empty value from wszOldInstance, wszSQLInstance and wszNewServer. It picks the target from wszNewServer, then wszSQLInstance, then the source. The raw string is then used as is. A backup of a named instance is recorded under its full server\instance name, which becomes an SQL__server$INST3 folder. So a restore that passes only "INST3" looks under the wrong name and never finds the backup set in FindBackupSetToRestore. The target gets the same treatment: a leaf name would be used as the target instance.

I'll pass both picks through InstanceFullName, so a leaf name is qualified with the host before it is used. This goes at the point where the names are chosen, not in FindBackupSetToRestore or the path helpers, so everything downstream sees one consistent name. InstanceFullName has to leave names that already carry a backslash unchanged. The default instance probably needs a check too, so it still maps to whatever name backups record for it. A null target falls back to the source, which is already qualified. Case is a separate matter: the snapinfo folder lookup and the instance listing now match names without regard to case. The test should back up OtherDB on INST3, list it, restore it by the leaf name, and confirm the original file bytes come back.